Settings written at the main server level, outside any VirtualHost block (for example `ErrorDocument 404 "server"`), do not reliably apply to requests served by a virtual host. Repeated requests can also leave the host's configuration mutated. The main server's settings and sections should form the base layer, with the virtual host's own settings overriding them. Each request should get the same result.

Today the request path calls MergeSearchPaths(null, host), and the access-file scope does the same, so only the resolved host feeds the merge. That host's contents come from the host lookup in another file. When the match is exact, that lookup calls exact.MergeFrom(fallback), which merges the fallback straight into the live host object. That mutates it on every request and lets the fallback's settings win over the host's own. I am removing that merge from the lookup, so this file now has to do the layering itself.

I will build the base by merging from server first, then layer local over it: MergeSearchPaths(MergeSearchPaths(null, server), local). local is already null when host is the server, so the server-only case probably reduces to one merge. Starting from null rather than merging into server keeps the server object unchanged. The same chain belongs in the access-file scope so that AllowOverride is computed consistently. A test should set ErrorDocument 404 at server level, override it in a /second virtual host, and check that each path returns its own body.